When the language file download for a non-English culture times out, the add-in logs the timeout and still reports success, and the English file is not put in place. The user can end up with no usable locale file, or a stale one, while the caller believes the sync worked. A timeout should be handled like any other failed download: report failure and fall back to English, so the UI always has strings to show.

Today SyncLocalLangJsonWithServer catches TaskCanceledException on its own, ahead of the general Exception handler. That branch only logs through LogService.LogDebug and then falls out of the catch. The doc comment says plainly that a timeout still returns true and skips the English fallback. Every other failure copies the default English file in and returns false. So a slow or unresponsive WebView server gives the misleading "true", and the local English file under the app data path is never restored. I will keep the separate catch, so the timeout stays logged at debug level rather than however the general branch logs. In it I will call CopyDefaultLangJsonToLocalFolder and return false, then update the summary to match: true only when a non-empty file was downloaded and written, otherwise English copied in and false. Folding it into the general catch would also work, but it could change how timeouts are logged, and that needs a look first.

For the test I want a server that accepts the connection and never answers: a TcpListener on loopback with port 0. I point the WebView URL at it in both the IoC-held config and the saved config file, then restore both in a finally. I also shorten the private _client HttpClient's Timeout to one second through reflection so the test runs quickly. I delete the English app-data file first. Then I check that the sync for "it" returns false and that the English app-data file equals the installation copy.